Logging in again on a server host that an existing account already uses can fail or create a mismatched account. This happens when the host arrives without its scheme, as a stored account's host does. The new account should get the stored account's full address on that host, so accounts on the same server stay consistent.

Right now CreateAccount passes serverHost straight into Account.Data. That works when the caller hands over a full URL. But some callers hold only a stored account's host without the scheme, and then the new account gets an address that differs from the existing account's URL. Anything that later compares addresses or connects with that URL probably goes wrong.

Instead of making every caller rebuild the scheme, I'll resolve it here. I'll search Accounts for an entry whose URL, with the scheme stripped by URLTools.UrlWithoutScheme, matches serverHost stripped the same way, ignoring case. If one matches, I use its URL. If none does, serverHost passes through unchanged, so full URLs and new hosts keep working. When several accounts share a host, Find returns the first, which should be fine since they share the address. The doc comment needs to state this. A test should pin down that a login with a bare host matching a stored account yields that account's full URL, and that an unknown host is kept as given.